The startup form's login step does nothing with the typed name and password: nobody is actually checked against the users table or signed in. Entering a valid name and password should sign that user in for the session (id, login name, role), remember the login, and close the form with OK. A wrong name or password should show an error and leave the form open.

The nested helper class in StartupForm already has an Owner back-reference and a ResultTable, and it runs behind the loading window. It still needs two steps. The first runs in the background. It queries users for id, user_name and role_id, matching user_name and password, and fills ResultTable. I pass both values as typed parameters rather than joining them into the SQL string. The name comes from nameCombo with whitespace trimmed. The password from textEdit2 goes in exactly as typed, because a password may legitimately have spaces at its ends. The second step runs back on the form thread, because it shows a MessageBox and sets Owner.DialogResult.

If no row comes back, the form shows "Нэвтрэх нэр эсвэл нууц үг буруу байна!" and returns, so the form stays open for another try. Otherwise the form copies the first row into FormPlugin.UserID, UserLoginName and UserRole, calls Owner.SaveOrCreateFile, and sets DialogResult to OK. The caller that starts the loading window must run the query step off the UI thread and the result step after it. I still need to check that wiring. I also need to check whether ResultTable is fresh for each attempt, since leftover rows would make a wrong second attempt look successful.

Tests should pin down three things. A wrong pair leaves DialogResult unset and the FormPlugin fields unchanged. A right pair sets all three fields and returns OK. A name with surrounding spaces still matches its user.